The scene-scripting code in Game_SceneManager is cluttered with casts that do nothing. Null checks wrap GameObjects in explicit (UnityEngine.Object) casts, and a Graphic cast sits in front of Image color assignments. The code also has (float) casts on int-parsed coordinates and a double (Texture)(Texture2D) cast on loaded textures. This noise makes the long scene-command switch hard to read and review, and it does not match the cleanup happening in the sibling scripts. I want these redundant casts gone so the code reads as ordinary C#, with no change in runtime behaviour.

Right now Game_SceneManager expresses a lot of Unity idioms through explicit casts. The existence checks before Destroy or DestroyImmediate are written as if (((UnityEngine.Object)X)). This covers StaticData.GameMouseCursor, the BGM and BGS sound objects, S_CameraObject, entries of GameManager.StageHeroImgArray, the Loop_FullImage fields and the full-illustration arrays. The fade code casts the result of GetComponent<Image>() to Graphic before setting color. The S_MoveCursor branch builds Vector3s from (float)Int32.Parse(...). The character texture assignment goes through (Texture)(Texture2D)Resources.Load(...).

None of these casts changes semantics. GameObject derives from UnityEngine.Object, which defines an implicit bool conversion that also covers Unity's destroyed-object "fake null". So writing if (SceneManager_Loop.Loop_FullImage) on a GameObject field still goes through that same operator. The lifetime-aware check stays in place, and I do not fall back to a plain reference comparison. That distinction matters. I should not rewrite these as != null or ?., because ?. would bypass Unity's overloaded equality and could touch destroyed objects. Keeping the implicit bool form is the minimal edit that preserves behaviour exactly.

Image inherits from Graphic, and color is declared on Graphic, so the upcast only restates what member lookup already finds. The int-to-float conversion in the Vector3 constructor is implicit in C#. Dropping (float) yields the same float value. Only very large parsed integers could lose precision, and they would do so identically with or without the cast. Texture2D is a Texture, so assigning it to material.mainTexture needs no intermediate upcast. The remaining (Texture2D) cast on Resources.Load stays, because Load returns UnityEngine.Object and that downcast is real. Likewise the (GameObject) cast on Instantiate(Resources.Load(...)) is not touched here. The non-generic Instantiate receives an Object from Resources.Load, so that cast is still needed. I leave it alone rather than retyping the Load call.

One spot is worth a careful look. The full-illustration checks use the verbatim-identifier prefix, as in @Scene_FullIllust_Object[...]. The @ is harmless on a normal identifier, so I keep it and only strip the cast. Also, every one of these fields should really be typed as GameObject or another UnityEngine.Object subclass. If any were typed as plain object, removing the cast would break compilation instead of silently changing behaviour. The compiler will tell me, but I should double-check the declarations of the StaticData and SceneManager_Loop fields.

The same kind of tidying is going on in SceneManager_Loop1, Inventory_UI and GameManager. There, (Array) casts on arrays are removed, (Component) casts on transforms are dropped, and (float)0 / (int)0 literals become plain 0. I am keeping this file consistent with that. Other files probably carry the same patterns and may need the same treatment, but each one should be checked on its own rather than edited blindly.

Since this is meant to be behaviour-neutral, the test is essentially a regression check. The project should compile cleanly. Running a scene script that exercises S_MoveCursor, S_DelCursor, S_DelCharacter, the BGM and BGS Stop branches, and the full-image fade in and out should behave as before. Cursors should still be created or moved, destroyed objects should still be skipped, and fades should reach the same alpha values.